On the table's expression panel, tapping a face does nothing except, at most, closing the panel. Players at a regular room should be able to pick a face and have it sent to the others in the room. It should also appear on their own seat right away. On an SNG/match table there is no request for sending faces, so the choice should only close the panel there.

Today ExpressionItem only records through Init whether the table is SNG, in bSNG, and offers OnClickClose. There is no handler that does anything with the chosen face, so a tap can't reach the room. I'll add a click handler that takes the face id. When bSNG is false it builds a GameProtocol.ChatInRoom_Req with type CHAT_EXP and the id. It sends this through NetUtility.Send with RoomMgr's CurrentRoomid and RET_UNICAST. In every case it ends by calling OnClickClose, so the panel closes on SNG tables as well.

I play the face on my own seat locally through UIGame.PlayerExpression and don't wait for the server to echo it back. Whether a broadcast would also come back to the sender probably needs a look, so the face isn't shown twice. The UIGame form may be absent, so the call is null-guarded. A test should open a started table, pick a face, and check two things: that a CHAT_EXP request with that id goes out and that the panel closes. On an SNG table it should check that nothing is sent.